The milestone UI controller keeps its list of milestone list elements in a private field whose name is misspelled (`_listElemens`). This makes the code harder to read and search, and it doesn't fit the naming cleanup happening across the UI scripts. The field should be spelled correctly. The milestone panels must still initialize and refresh exactly as they do now.

In UIControllerMilestone, the private list of UIControllerMilestoneListElement is called `_listElemens`. It is filled in the setup code by walking the children of `_listRoot` and taking each child's list element component. InitPanels and RefreshPanels then loop over it, passing `i + 1` to InitPanel and RefreshPanel. The name is just a typo. It hurts anyone grepping for "Elements", and the UI scripts are being tidied together elsewhere: redundant `this.` qualifiers are being dropped, and unclear names like `_r` and `_theIndex` are being replaced with descriptive ones. So I'm renaming the field to `_listElements` everywhere it appears.

This is a pure rename with no behaviour change. The field is private, so other classes can't reference it. It has no serialization attribute, so Unity isn't storing data under the old name either, and a rename shouldn't break any scene or prefab data. I'll update every use in this class: the Add call and both loops in InitPanels and RefreshPanels. The compiler will flag any use I miss. There's no new logic to test. A quick check that the milestone panel still shows and refreshes its entries in order is enough.